In the time plot window, gaze events are drawn in the wrong place on the event strip when the X axis is in seconds. Event starts and ends drift from where they belong relative to the gaze samples. A leftover debug message box also appears every time the window opens, warning about this same bug. Events should line up with the samples so the plot can be trusted, and the window should open without the popup.

In case 0 of the event-strip drawing, which is the seconds axis, the code takes the event's absolute start and end in milliseconds and converts each to seconds on its own. It converts the sheet's start from microseconds straight to seconds and subtracts the two. Then it divides by `s` to get a 0..1 fraction of the strip. Each value goes through its own conversion before the subtraction. The result is probably shifted by part of a second, either because `GazeDataHelper.MicrosecondsToSeconds` drops the fraction of a second or because subtracting two large absolute values loses precision. I should check the helper's return types to confirm which. Either way, the fix is the same: do the subtraction in one unit before any reduction.

So I convert the sheet start to milliseconds with `GazeDataHelper.MicrosecondsToMiliseconds`, which keeps the fraction of a second. I subtract it from the event's milliseconds and only then convert the small offset to seconds. The division by `s` stays as it is. I also update the comment so it matches the new order of steps. The debug `MessageBox.Show` at the top of the `TimePlotForm` constructor goes away, because it only flagged this bug. The other cases in the switch still need a look for the same kind of unit mix-up.

A test should build a sheet whose start has a fraction of a second in microseconds, such as one not on a whole-second boundary. It should place an event a known number of seconds after that start and check the resulting fraction. For example, 3 s into a 60 s range should give 0.05, for both the start and the end.